The test files open with comments and carry section headers that cite internal planning references such as "Issue 8, jobs E1-E5" or "M1: open and close". Anyone who never saw that planning can't follow these references, and they will go stale as the plan moves on. The comments should describe what each file and section covers in plain words, with every tracking tag and job code taken out. No test behaviour should change.

The economy test file opens with a comment that begins "Issue 8, jobs E1-E5", and its section markers read "E1: buying", "E2: refunds", "E3: builds", "E4: the quota payout" and "E5: XP from play". The descriptive half of each marker already says what the section holds. The code prefix only points at a plan that isn't in the repository, so a reader learns nothing from it. The same pattern appears in the HUD, skill-effect and menu test files, for example "Issue 10 … (jobs H1-H11)", "issue 3's Inventory job" and "M1", "L4", "L5". I'll strip these tags in all of those files together so no file keeps the old convention. The fix is to delete the prefix and keep the description. For example, "Issue 8, jobs E1-E5: buying, refunds…" becomes "Buying, refunds…", and each "// ---- E2: refunds ----" becomes "// ---- refunds ----".

Where an issue reference carried real content, I'll reword it instead of just dropping it. "Issue 11, skill effects part 1 (body and movement)" becomes "Body and movement skills", and "issue 3's Prospector and Quartermaster rows" keeps the row names. Every change sits in comments only. Test names, assertions and usings stay as they are, so no new test is needed; the existing suite should still compile and pass unchanged. Afterwards I'll probably search the test project for other leftover "Issue N" or job-code prefixes and clean those up too.